Several beam-related types expose their wrapped object through a member called just `L`: the target and transparent beam wrappers used by the beam tools, and the wooden list beam in the roof timber listing. The name says nothing about what it holds, so code like `transparentBeam.L` is hard to read and easy to confuse across types. Each of these members should get a name that says what it holds, with no change in behaviour.

In the beam tools, both drawing paths take the beam to draw from `targetBeam.L` or `transparentBeam.L`, after the usual null checks. `AddTransparentBeam` passes `tBeam.L` to `doc.ViewManRemove`, and the restore loop passes `current.L` to `doc.ViewManInsert` before it clears `transparentBeams`. All of these use `L` as "the beam this wrapper stands for", and nothing in the name says so. I am renaming the member to `bough` on the target and transparent beam types and updating every access in this file. I could keep `L` and add a descriptive alias, but then there would be two names for one thing and the vague one would stay in use, so a straight rename is cleaner. The wooden list beam in the roof listing holds a `TimberPart`, not a beam, so its `L` becomes `partObj` rather than sharing a name with the beam wrappers.

The member declarations also need renaming wherever those types live, and I still need to check for anything that reaches `L` by name, such as serialization or reflection, since the compiler won't catch that. The margin handling near the transparent-beam branch is a separate matter, and I am leaving it alone. A test should confirm that behaviour does not change: adding a transparent beam still removes the same wrapped object from the view manager, restoring still reinserts it, and drawing still picks up the same beam for targets and transparent beams.